The private message constant used for the "conversion not supported" write failure is misspelled as "Converison". The user-visible message text is correct. The misspelled identifier makes the code harder to search and read, and it looks careless next to the neighbouring constants. The constant should be spelled correctly, with the exception's message text and behaviour left exactly as they are.

The class keeps its message templates as private const strings. One of them, s_ConverisonNotSupportedMessage, has a transposed "is" in its name. CreateParameterValueConversionNotSupportedException formats that template with the parameter name and the drive object identifier. It then wraps the result in a ConfigOpennessUserException using s_ServiceId and s_MessageId. The string value itself reads "The conversion is not supported", so only the identifier is wrong. Someone searching for "Conversion" in the constants would miss it.

I rename the constant to s_ConversionNotSupportedMessage and update its single use inside the factory method. The field is private, so nothing outside the class can depend on the old name. Still, I'll do a quick search of the class for other references before building. I'm leaving "dinamic" in s_DinamicLockingMessage's text alone, because changing it would alter user-facing output, and that is outside this rename. No behaviour changes, so no new test is needed. At most, an existing test asserting the formatted message for this exception should still pass unchanged.